Several report web methods in this service call into the business layer through generic overloads named `GetModel` or `Gets`, one per request object type. Those calls are now out of step with the business-layer classes, which expose a distinctly named method for each report. The stock, serial-track, order, boss and stats-board endpoints should each call the report method that matches their purpose. The two endpoints that receive the same request type also need to reach different reports. The service must build, and each endpoint must return the report it is documented to return.

Right now every report endpoint in this file follows the same pattern. It deserializes `BelratorValue` into a request object, creates a business-layer class such as `GetStockReport`, `GetSerialTrack`, `Belrator_BTypeNoteBLL`, `GetBusinessInReport`, `BLL.Interface.GetOneBossReport` or `Belrator_StatsBoardReport`, and serializes whatever `BLL.GetModel(Get)` or `BLL.Gets(Get)` returns. Which report runs depends only on C# overload resolution against the static type of `Get`. Nothing in the call itself says which report is meant.

The business-layer classes probably now expose one method per report: `GetStockCargoAreaReport`, `GetCargoPTypeReport`, `GetInventoryWarnReport`, `BillBodyPTypeCheckSerial`, `GetOrderReportOfBType`/`PType`/`EType`, and the `GetStatsBoardOf…` family. The companion service files are being moved the same way, away from generic `Method(Object)` calls to named ones. So these call sites have to follow, or the file will not compile against the current BLL.

There is a second reason the named calls are better here. The last two stats-board endpoints both deserialize into `GetStatsBoardOfBuyReportObject` and then call `Gets(Get)`. With overloads keyed on parameter type, both calls necessarily bind to the same method, so the sale-data endpoint and the business-account endpoint cannot return different reports. With explicit calls, one goes to `GetStatsBoardOfSaleDataReport` and the other to `GetStatsBoardOfBusinessAccountReport`. This is exactly the kind of mix-up that type-driven dispatch hides.

I'm not adding a dispatcher or a type switch inside the BLL to keep `Gets` working. That would just move the same guessing one layer down. The one-line change per endpoint leaves deserialization, BLL construction and serialization as they are. In the endpoints that have an `if`/`else` guard ahead of the BLL call, only the `else` branch changes, so the early-return behaviour in those methods is untouched. Return values stay JSON strings produced by `JsonConvert.SerializeObject`.

The `GetOneBossReport` endpoint needs a careful look. Its `else` branch will call `GetBTypeWaitBillGatherList` on `BLL.Interface.GetOneBossReport`, the same name the `Belrator_BTypeNoteBLL` endpoint above it uses. I need to confirm that this method exists on that class with a matching parameter type, and that it really is the boss report the endpoint's summary describes, not a copy of the name. Likewise, `GetStatsBoardOfARAPTotalReport`, `GetStatsBoardOfLossCustomerReport` and the other stats-board names each need checking against `Belrator_StatsBoardReport`, so that every request object type lines up with the method's parameter. The compiler will catch wrong names and wrong types, but it will not catch a correctly typed call to the wrong report.

For tests, I want each endpoint driven with a minimal valid `BelratorValue`, with a check that the JSON comes from the intended report. The most important case is that the two endpoints sharing `GetStatsBoardOfBuyReportObject` now return different result shapes or data for the same input. I would also cover the guard branches in the stats-board and boss endpoints to confirm they still short-circuit before reaching the BLL. A build of the whole service project should pass alongside the matching renames in the other partial files.